Two appearance and layout settings on the grid host control do the wrong thing. Setting the row count does not change how many rows the grid shows. Setting the header background colour recolours the alternating odd rows, and the header stays unchanged. Both setters should affect what their names say, and both getters should return the value that was set. Screens built on this control depend on these settings to size the grid and to style its header.

GridHostControl is a thin wrapper that forwards each get/set pair to one accessor pair on _virtualGrid. The underlying names often do not describe what they control. FrozenRowCount goes through GetCellPadding/SetCellPadding, and HeaderRowCount goes through GetFocusedRow/SetFocusedRow. So the wiring has to follow what each underlying slot does, not what it is called. Today GetRowCount/SetRowCount forward to the grid's same-named pair, and the header background pair forwards to GetOddRowColor/SetOddRowColor. Those are the wrong slots, which explains the symptoms. From the grid's behaviour, the row count probably lives behind GetScrollToColumn/SetScrollToColumn, and the header background behind GetForegroundColor/SetForegroundColor. I will point the two wrapper pairs there. Renaming the accessors on the virtual grid itself would be tidier, but it would affect every other caller, so I will fix only the mapping.

After this, nothing in these wrappers reaches the grid's RowCount or OddRowColor slots. I still need to check whether another wrapper member already maps to ScrollToColumn or ForegroundColor, because two public properties sharing one slot would clash. I also need to check whether an odd-row colour setting should now use the freed slot. Tests should cover four things: a get/set round-trip for each pair; setting the row count changes the number of rendered rows; setting the header background paints the header; and setting the header background leaves odd-row striping unchanged.